The E-mode file test in the emulation suite is skipped as "P8 open" because the E-mode file job used to hang under Mono. It also leaves out the view's "Default" button, because closing the tool after pressing it ended the process. Both problems are now believed fixed. The test should run again and should cover resetting the view to defaults and closing with the save prompt. The suite also lacks coverage of the file format rules: odd or unknown name/value entries in E-mode files, label length units, and malformed S-mode frames. These rules should be pinned down.

Today EModeFileIsImportedChangedAndExported is marked Skip with the constant Open ("P8 open"). A comment says the E-mode file job does not end under Mono and the test hangs. Inside the test there is a second workaround: it calls form.Close() directly and never presses the view's Default button. The comment says that pressing it and then closing ended the process under Mono. So the test covers import, change and export only in principle, and it never runs.

The P8 work is what these tests wait on. I take that work as done, so the skip and the Open constant both go. The constant has no other use in the file as far as the lines here go, but I should search for it before dropping it. The honest way to check the fix is to run the full flow. After the export assertions, the test presses EModeInitial and answers "Yes". It then expects EModeSpeed back to "Low" and EModeFilename1 cleared, which matches how the later test in this file already checks a reset. Closing now brings up a save prompt. The reason is that E_VERSION is "No Setting": it keeps the imported value, which the screen does not hold. The test answers "No" through Ui.WithDialogs. If the prompt does not appear, or appears twice, the dialog helper should expose that. I could keep a bare form.Close(), but that would hide the very path that used to kill the process.

Next I want tests for the format rules, so regressions in the parsers surface. For E-mode name/value files there are two cases. In the first, a file has an odd number of lines (E_SPEED, H, E_DARKNESS) and must be refused entirely. Speed stays "Low" and the filename stays empty, so nothing is partly applied. In the second, a file contains a name the format lacks (E_COLOUR). It must still import. Speed becomes "Middle", darkness 7, and the filename is set, so unknown names are ignored rather than fatal.

Label length is stored in tenths of a millimetre. The file value 500 is 50 mm, which is about 1.97 inch. When E-MODE_UnitType switches to index 1 (inch), the shown value comes from a separate InchControl reached through AppConfig.GetItemDataByTitle("EModeLabelLength").UnitControl. I assert 1.97 on that control. The mm control is the wrong one to read here, because the inch control is shown in its place. Exporting after the unit switch must still write E_LENGTH 500 and every other pair unchanged. That pins down that the display unit never leaks into the stored value and that rounding to two decimals does not come back on export.

For S-mode frames I check two refusals. The first is a frame built by SFrame with trailing bytes appended, which gives a wrong length. The second is a hand-built frame of 0x12, "PA,", the body length, then a body holding only a CA section, so the expected sections are missing. Both must leave SModeSpeed at "2 ips" and, after the second, SModeFilename1 empty. I reuse one temp file for both, rewriting it each time. Since nothing was changed in these cases, a plain form.Close() is expected to pass without a dialog. If a prompt shows up there, the import has partly applied.

Each new test starts from Tool.Fresh() so that state from earlier tests does not leak in. The tests use TempFile under the shared work folder with distinct names, so they do not collide with each other.